When the player moves from one spawn area into another before the previous switch finishes, an area can be left with some of its spawn points enabled and others disabled, so enemies appear in the wrong places or fail to appear. Also, an area that was already running before the central dispatcher existed is not set up when first reached. Areas should always switch as a whole and be ready when first listed.

Today ProcessList spreads the switch over frames one spawn point at a time: it marks an area's _active flag first, then sets allowed on each point and yields after every point, in both the activation and deactivation loops. If the coroutine is stopped by the next area entry partway through, the area is already flagged as switched but only some of its points are set, and since the flag is already changed nothing probably revisits it. The cure is to move the yield out of the inner loop so each area's points are all set within one frame, and yield once per area. That keeps the load spread over frames while making each area's switch atomic with respect to stopping. Making the flag set after the points instead would still leave a half-switched area in the other direction, so per-area yielding is cleaner. The null and length rechecks stay, since lists can still change between areas; the comment should say per point rather than after every yield.

Separately, the depth-walking listing method returns early when currentdepth exceeds Depth + 1; right after that check it should call Init() when inited is false, so areas that started before the dispatcher are set up on first listing. A test should stop the coroutine between frames and assert every area has all points allowed or none, and check an uninitialised area gets Init once.